The code that computes AI rider stats before a race uses names that say nothing about what they hold: teamObject1 and teamObject2, rider1Stat and rider2Stat, crewChief1Stat, bike2Stat, flatStat. The "1" and "2" look like they mean Rider 1 and Rider 2, but they really mean corner entry and corner exit. This makes it easy to mix up arguments when tuning or debugging AI performance. The names should say which object and which characteristic each value holds. Nearby code has the same problem with names like titi, test and riderData2Tab. Behaviour must stay exactly the same.

For each non-player moto, the loop reads the rider's CornerEntry, CornerExit and TopSpeed into rider1Stat, rider2Stat and riderFlatStat. It then picks two GameObjects, teamObject1 and teamObject2, from either the save-data lists or the DebugRaceManager lists, depending on GameGmanager.DebugMode and on whether the rider is IsRider1. The first comes from CrewChiefsArrayList and the second from ManufacturersArrayList. The three characteristics are read from each one. The rider, crew chief and bike values are averaged per characteristic, and a random value between MaxFlatMalusForAI and MaxFlatBonusForAI is added. The three results, each multiplied by 1000, are passed to setStats.

The real trouble is the numbering. The surrounding code branches on IsRider1 and uses Crew1/Crew2 and CrewChief1ID/CrewChief2ID. So rider1Stat and crewChief2Stat read like "first rider" and "second crew chief", when they actually mean entry and exit. "Flat" for top speed is also unclear. Anyone checking that setStats gets entry, exit and top speed in that order has to trace each variable back to the Characteristics field it came from.

I will rename the two GameObjects to crewChiefGO and bikeGO. That matches the bikeGO name other code already uses for entries from ManufacturersArrayList. The stat variables will be named by source and characteristic: riderCornerEntryStat, crewChiefCornerExitStat, bikeTopSpeedStat and so on. The combined top-speed result becomes topSpeedStat. The code also invites a bigger cleanup. The IsRider1 and else branches are copies of each other except for the crew IDs, and GetComponent is called three times per object. Pulling that into a helper, or caching the components, would be neater. But that changes control flow, and I want this pass to be a pure rename that is easy to review, so I will leave the structure alone.

There is one subtle point. The rider's corner entry and exit variables are reused: they hold the raw rider value first and then the averaged value that goes to setStats. Top speed, by contrast, writes its result into a separate variable. I will keep that assignment pattern exactly, so the averaged value still lands in the same place and the math is unchanged. The name riderCornerEntryStat is a little loose for the averaged value, but giving it a new variable would be a change in shape, not just in name. The malus variable can be positive as well, yet I will leave its name for now. Because C# is case-sensitive, every new name has to be distinct from nearby identifiers. Every use inside the loop has to be renamed together, or the method will not compile.

The same kind of cleanup applies elsewhere. In RiderData, titi becomes sortedTimes and test becomes bikeGO. In the standings and end-of-season code, list and loop names should say they hold manufacturers or superpole riders, not "team". A GameObject that comes from RidersArrayList should not be named after a bike. In the results module, an Image local named Team sits next to a TextMeshProUGUI named team. It compiles, but it reads badly, so it becomes teamColor. I still need to check each renamed local's later uses in those methods.

No behaviour should change, so tests should pin the output. Fix the random seed, or set the malus and bonus bounds equal, and give a known rider, crew chief and bike. Then assert that setStats receives the averaged CornerEntry, CornerExit and TopSpeed, each times 1000 and in that order. Do this for both an IsRider1 rider and a second rider, with DebugMode on and off. A small check on getBestQualifyingTime should confirm it still returns the lowest of the two times.